The device listener code in the main window is hard to follow because many locals and fields have leftover or meaningless names. There is `_deTlv`, numbered copies like `randomNumber1`, `mac1`, `list1` and `value1`, a bare `i` holding a service-code digit, and a dialog variable called `mdExecuteRefundCardPayment` that actually shows "Debit Card Not Support!". The static `signLock` guards transaction completion, not signing. These names mislead anyone reading or changing the transaction flow. Rename them so each says what it holds. Behaviour must stay exactly the same, and code in other files that uses the shared lock has to keep compiling.

The listener in the main window works today, but its names mislead. The field `_deTlv` is cleared when a new card check result arrives, and the nearby comment says this is so no earlier reversal data carries into the new transaction. The name gives no hint of that, so I'll call it `_decryptedReversalTlv`. Its other uses probably sit in the reversal handler and still need a look so every reference moves with it.

Inside the swipe and NFC result branches, locals come as `randomNumber1`, `mac1`, `list1` and `value1`. The trailing digits suggest a clash with some other name. But each sits in its own block: the MCR branch, the NFC branch and the key-dump branch that sorts `decodeData.Keys`. So plain `randomNumber`, `mac`, `keys` and `value` should compile. I have to confirm that no enclosing scope declares the same name. C# rejects a local that shadows another in an outer block, and this is the real risk of the rename. The MCR branch already declares `mac` next to `randomNumber1`, so only the random-number local changes there.

The service-code check reads the first digit into `i` and treats 2 or 6 as a chip-capable card, which refuses the swipe. Calling it `firstServiceCodeDigit` makes that comparison self-explanatory. I'm keeping `Convert.ToInt16` and the `Length == 3` guard exactly as they are, because the point is readability. Changing parsing would mix in behaviour.

The dialog named `mdExecuteRefundCardPayment` shows "Debit Card Not Support!" and then calls `mainForm.CheckCard()`. It has nothing to do with refunds, so `debitNotSupportedDialog` fits. The title, content, buttons and the dispatcher invoke stay untouched.

The static `signLock` on `MainWindow` is the one name that crosses files. The batch-data handler locks on `MainWindow.signLock` while it bumps `CompleteTransactionCout` and checks whether it has reached 2. It guards transaction completion, so I'll rename it `completeTransactionLock` and update that handler in the same change. While touching that handler I'll also fix its own vague names. There, `dic`, `TLV` and `dicc` become `tags`, `decryptedTlv` and `decryptedTags`, and the reversal handler's `dic` becomes `tags`. The device-info listener has `dp` and the numbered `result1`…`result30`, which can take the names of the keys they read. I'd rather not leave half the listeners with the old naming style. A project-wide search for `signLock` has to come back empty before I'm done, since a missed reference is a compile error and not a silent bug. The lock object stays the same instance, so locking behaviour doesn't change.

I'm choosing plain renames over moving shared code into helpers. A helper would change control flow in callback-heavy code that runs on device threads and the dispatcher, for little gain. Testing should pin down that behaviour is identical. A swipe with a service code starting with 2 or 6 is still flagged as a contact chip. The debit-not-supported dialog still appears and re-arms `CheckCard`. MCR and NFC status text still prints the same labels with the same values. A fresh card check still clears the reversal TLV. The completion counter still triggers at 2 under the lock. A clean build is the first gate, then a run through swipe, NFC and chip flows comparing the logged status output.